The CAA wizard pages no longer build against the consolidated CMM driver and wizard framework. The framework now uses one set of names for operation status, laser status, controller modes and the page unload hook. Each wizard page still uses its own older names, and the pages do not agree with each other. This page, the laser sync/alignment page, needs to compile again and behave as before. Position reads, laser status display, the sync move, joystick mode and unload handling should work exactly as they do today, using the framework's current names.

This page polls the controller through CAAWizzard.CmmOp.ReadRawAndCompPosition. It updates the raw and compensated position boxes only when the result equals DT_CF_OK, and otherwise leaves the last values in place. UpdateLaserData rounds RealTimeData.pLaserStatus into an XD_LASER_STATUS and shows GetErrorString for it. When the status equals LASER_STATUS_OK, it refreshes three intensity bars. Each bar is scaled by 100, clamped to Minimum..Maximum and turned red when negative. The sync button calls MakeMove with CmcModes.MDI_ABS and shows ErrorToString when the result is not DT_CF_OK. The joystick button sets TalkCmc.Mode to MDI_REL. The unload override is WizzardContent_UnLoad, and it only sets NeedsRefreshOnNextEnter.

The problem is drift between the pages and the shared types. The sibling pages use CMC_OP_OK, XD_LP_LASER_DATA_GET_SUCCESS and DLLRET_NO_ERROR for what is the same "success" idea. One of them also pulls in a separate Vallerix.BrileLin.Driver.Devices namespace. With the driver types unified, the success members are CMM_OP_STATUS.OK and XD_LASER_STATUS.LASER_NORMAL. The base wizard content class now exposes Unload(bool closing) instead of WizzardContent_UnLoad. The CAARequirements values elsewhere are renamed in the same sweep. I want this page to use exactly the names the siblings move to, so all pages read alike.

I fully qualify Math.Round, Math.Max, Math.Min and the caught Exception as System.Math and System.Exception. The unqualified names probably now clash with a type or namespace called Math or Exception that is reachable from Vallerix.Cmm.Support.Toolbox.CAAWizzard. I could add using aliases at the top of the file, but the sibling pages qualify inline. Qualifying at each use is also unambiguous no matter what else gets imported later. The catch blocks around the mirror offset parsing keep their behaviour: a bad entry still falls back to a 0 offset for that axis. The combined parse still just returns.

The controller modes are the point needing most care. The sync move today uses MDI_ABS, and the joystick button uses MDI_REL. In the unified CmcModes enum, the counterparts I map them to are CNC and Stepping. I am treating this as a rename, but I still need to check that CNC still commands an absolute move to HomeOffset at AlignVelocity. I also need to check that Stepping really is the joystick/manual mode and not some other behaviour. A wrong mapping here would compile cleanly and only show up on the machine. Renaming the override also matters: if the base no longer has WizzardContent_UnLoad, the old method fails to compile. If a stale virtual were left behind, the refresh-on-reenter flag would silently never be set.

Some behaviour must not move. The rounding before the enum cast stays, so 2.9999 still maps to status 3. The clamp and the truncating int cast stay, so 0.987 still gives 98 and 1.37 still caps at 100. Only the success comparison changes. I should still confirm that LASER_NORMAL has the numeric value the laser library reports for a good reading. Otherwise the bars would never refresh even though the status text looks fine. The odd crossing where pAngleIntensity feeds the "Straight" bar and pStraightIntensity feeds the "Angular" bar stays untouched here. It is worth a separate look.

Beyond this file, every other wizard page needs the same treatment, along with any remaining references to the old enum members and the old unload name. A test should pin down several behaviours. A failed position read leaves the position boxes unchanged. A LASER_NORMAL status updates the bars, including the clamp at both ends and the red background for negatives. A non-normal status changes only the error label. A failed MakeMove shows the error text and returns before syncing. Calling Unload sets NeedsRefreshOnNextEnter.